The console file picker's main loop jumps between two labels whose names don't say what they do. `next` is ambiguous, and `F3done` suggests it is tied to the F3 key. In fact it is reached from the folder-delete path and from the catch-all default key. Anyone reading the control flow has to trace every jump to see where it goes. The labels should be renamed to describe their roles, with no change in behaviour.

The loop works like this. Each pass of the outer loop calls `GetNextFolder` with a random `GotoType`. An inner `while (true)` then picks random files from that folder. Spacebar jumps back to the label just before the inner loop, which picks another file from the same folder. Two other paths jump to a label at the end of the outer loop body so a new folder gets chosen. One is the F1 branch after its delete handling, where the current folder no longer exists. The other is the default case for any unlisted key. The existing comment already says Space picks another file and the outer loop picks a new folder. The name `F3done` matches neither jump site, which is why it misleads.

I'll rename the labels to `nextFile` and `nextFolder`, since those are the two actions. I'll update all three `goto` statements and the comment that mentions the old label. I'm keeping `goto` rather than changing to `continue` or break flags. Swapping the jumps would risk changing how the loops behave, and the goal is naming only. The empty statement after `nextFolder` has to stay so the label still has a statement to attach to. No test needs to change. I only need the code to compile and each key to still lead to the same action.